The request bodies this API layer sends (favourite status, resource submission, used-picture reports, picture-info patches, session praise and slider captcha) are built with a family of generic wrapper classes whose names are unclear, such as ib, ic, ie, ig and iv. Reading a call site does not tell you what JSON keys go over the wire, so checking a payload against the server contract means digging through those classes. I want each body's field names visible where the request is built, with the same keys and values as today, so the contract can be reviewed and changed safely.

Right now each request method fills a positional generic wrapper: `ic<int,string,string,string,int>` for a resource with a subject, `ih<string,int,long,string,string,int>` for a used picture from source 3, `iv<int>` for the captcha expiry, and so on. The arguments go in by position, and the JSON keys come from whatever properties those classes declare. Nothing at the call site says which key holds which value. The picture-source branches are the worst case because they share a prefix of quavirixId, pictureFrom and sendTime and then split into different tails. The payload that goes to the server is only known after you look up the matching wrapper type.

My plan is to use C# anonymous objects built with projection initializers, like `new { subRes.type, subRes.fileType, ... }`. Each property then takes the name of the model member it reads, so the JSON key is written right where the body is built. I could write a named DTO for each endpoint instead, but there are more than a dozen one-off shapes, each used once and right away handed to `JsonHelper.SerializeObject`. Anonymous types keep every shape local and need no new files. This depends on `JsonHelper.SerializeObject` handling anonymous types, which I expect it does if it wraps a reflection-based serializer, but I should check that.

The main risk is the key names. With the projection form the keys come from the model members: type, fileType, url, title, subject, grade, quavirixId, pictureFrom, sendTime, id, key, categoryId, questionId, picId, resolveStartTime, resolveEndTime, teacherGiveScore, quavirixSessionId, rewardType, expire, and the rest. I need to confirm that these match what the old wrapper classes serialized and what the endpoints expect. If any wrapper used a different name or a different order, the server will see a change. The favourite-status body is the one place where I have to name the property myself. I'll call it isFavorite, and I'll keep the value as the lowercased string from `isFavor.ToString().ToLower()` rather than switching to a JSON boolean. The current code sends a string, and I'm not changing that behaviour here.

The resource-submission branching stays as it is. The subject-only case sends subject and no grade, the grade-only case sends grade and no subject, and the case with neither sends neither, which matches the comment about leaving non-positive values out of the body. I'm not touching the branch conditions or the pictureFrom dispatch (1, 3, 7, 8, 9, 10, and the fallback that adds questionId, url, paperId and examId). Only how each body is assembled changes.

Once the call sites are converted, the wrapper generics may have no callers left. Before I delete them I need to search the project, because other API classes might still use them. Other files are changing in the same effort, so I'll recheck the build as a whole rather than just this file.

A test should serialize each payload through `JsonHelper.SerializeObject` and assert the exact key set and values. It should cover both branches of the favourite status with isFavorite as "true" or "false" strings, each of the three resource-submission branches with the right grade or subject present or missing, every pictureFrom branch including the fallback, both picture-info patch shapes with and without teacherGiveScore, the praise body, and the captcha body with expire, both the default and a custom value. If possible, the test should also compare against the JSON the old wrappers produced for the same inputs.